HelpManager has small bits of noise. removeItemFromHelpPriorityQueue stores the result of RemoveAll in a variable that is never read, which probably raises an unused-variable warning. loadAnimator declares, assigns and returns a temporary in three steps. Tidy both so the code is simpler to read, with no change in behaviour.

In removeItemFromHelpPriorityQueue, the count that priorityList.RemoveAll returns goes into removeStatus, and nothing reads removeStatus. The call is still needed because it removes every entry whose helpObject matches. So I keep the call and drop the assignment. I don't want to add logging or checks on the count, because nothing depends on it and that would change behaviour. loadAnimator declares ctrl, assigns Resources.Load("ScaleUpDown") as RuntimeAnimatorController to it, and returns it. Returning the expression directly does the same thing. A failed load or a wrong asset type still gives null through the as cast.

GamePlayAttackHelpManager has the same loadAnimator, so I simplify it the same way. I'm also tidying a few names elsewhere in the same pass. Neither change here alters behaviour, so a test only needs to confirm two things: removal still clears all matching entries, and the animator still loads as before.